If you run Scale By Reference and pick the same point as both reference start and end, the selected line stays unscaled but also vanishes from the view and can't be picked. The objects should stay displayed and selectable whenever the command finishes without scaling.

In the scale-by-reference command, the selected entities and their labels are taken out of the scene while the command runs. The finishing block only calls OGdesigner.SceneAdd(selectedAndLabels, true) inside the branch that actually applies the scale, next to the undo/redo bookkeeping. When the reference start and end are the same point, that branch is probably skipped because there is no usable scale. The geometry then stays unchanged but is never re-added, so OGdesigner.Draw() renders without it and picking can't find it.

I'll move the SceneAdd call out of that branch so it runs on every completion path that reaches it. Undo creation and the riser/prod-group refresh stay inside, because nothing changed. Other paths, such as cancel, still need a look.

The test draws a line from (0,0) to (10,0), selects it, and clicks (20,20) twice. It then checks that the points are unchanged and that PickGetEntityIds at the projected midpoint returns the line's ID.